The LPC55S69 algorithm casts `_api` to `IAlgoFpgaApi` on every FPGA call: pin setup, VCC/VIO power-up and power-down, byte-code loading and UART setup. The UART setup also passes a bare `3` as the data format. This is noisy and hides type mismatches until run time. The calls should go straight through a properly typed API, with no loss of behaviour or timing.

The power-up operation drives EX5 (POR), EX6 (ISP), EX7 (RST) and EX9 (TRST) high and EX17 (FBOOT) low. It waits 20 ms so the pin levels settle, then powers up VCC and VIO. Every one of these calls goes through a `((IAlgoFpgaApi) _api)` cast, which probably means `_api` is declared with a looser type. The casts are scattered through power-down, byte-code loading and UART setup as well. A wrong `_api` object would only fail at the first cast at run time. Changing `_api` to a typed field and removing the casts lets the compiler catch that. I prefer this to a local typed variable in each method, which would just move the cast around.

The order of the pin writes, the 20 ms sleep and the VCC-then-VIO order must stay exactly the same, because the ISP entry that follows depends on them. Other places need the same cleanup. They include the power-down calls, `MicroBlazeHandler.LoadByteCode`, and `UART_Setup`. In `UART_Setup` the literal `3` should probably become the named 8N1 format value, but I need to confirm the enum maps to the same value. A test should check that the pin and power call order does not change and that the UART format argument matches the old one.